The logging types now live in the DalveRo.Log namespace, not DalveRo.Kit.Logging, so command files that still import the old namespace no longer match where logging is. This delete command also carries unused Garredex imports for query definitions and search. The code should point at the new logging namespace and drop the dead imports.

This delete command, which removes one repository item off the main thread and publishes DeleteDone or OperationFailed, imports DalveRo.Kit.Logging for its logging calls. Logging is moving to DalveRo.Log, so the fix is to swap that one using directive for the new namespace. The sibling command files and the query, resource and task files get the same swap. I will leave the logging call sites alone. That only works if the type names in DalveRo.Log match the old ones, and I still need to check this for each member the file uses.

While I am in the using block, I will also drop the QueryDefinition and Search imports from Renrilio.Garredex.FS.DataModel.Core. The delete code probably references nothing from them. Core, Properties and Profiles stay. There is nothing new to unit test. The proof is a clean build with no ambiguous or missing type errors, plus existing tests still showing delete failures logged and reported as OperationFailed.